The test suite checks each region's plug-in in isolation. Nothing checks that the plug-ins actually show up in Almenix's main window once it is opened for a region.

For 山东省滨州市, the main window should show the 下载对码 and 辅助功能 menus, and 下载对码 should list its five entries. Its 疾病目录下传 should download the centre's diseases into GZ_YBICD10 through sei3. For 陕西省安康市, the DRG付费 button should open the DRG screen. For 山西省忻州市, 医药机构基本信息上传 should appear under 商品进销存上传.

Without these checks, a plug-in that never loads or never adds its menus goes unnoticed.

The existing tests load each region's HisClass or interface class directly. For example, the 029 test finds HisClass in ZnybIybShanXiXinZhou.dll by the region's type. That proves the library works when called, but not that Almenix's FrmIGjMain picks it up. The main window calls the plug-in's MenuClass.Init while it loads. If that wiring breaks, users lose the menus and none of the current tests notice.

So I want one test that opens the real main window for each region and inspects what it shows. Opening it needs care. YbSetClass.GetYbSet(region) has to succeed first. The window has a FormClosing handler, FrmIgzMain_FormClosing, that asks the exit question. That handler would block a test, so I detach it before showing the window. The handler is probably private, so I build the delegate by name with Delegate.CreateDelegate on the instance and remove it. FrmIGjMainClass._frmIGjMain is a static that the window probably sets. I clear it in a finally block so the next region starts clean even when an assertion fails. I'll put this in a small helper that takes the region and an action, because all three regions repeat the same pattern.

For 山东省滨州市, checking only that the menus exist is weak. I also want 疾病目录下传 to really run. The plug-in assembly the window loaded is ZnybIybShanDongSheng. Its SdsInterfacClass holds static sign-in properties: _bzYyBm, _bzJgBm, _sdsJbrBm and _jbrPass. An assembly can be loaded more than once, so I look the type up in every loaded assembly with that name. Referencing it directly would probably hit a different copy from the one the window uses. I point SEI3_DIR at the test directory and write a sei3_down_jbml.txt with a header and one row. The code is made unique from DateTime.Now.Ticks so repeated runs don't collide in GZ_YBICD10. I click the menu item, then find the Frm医保数据下载 docked with Tag "疾病目录下传". I call Download through the existing Answering helper so message boxes are answered and their text is captured. The test should see "本次下载数据【1】条" and then read the name back from GZ_YBICD10 by YKE120. The file uses System.Text.Encoding.Default because the plug-in probably reads it that way. It's worth checking that reader.

The dropdown contains separators, so I filter out empty texts before comparing the exact list in order. I index the toolbar items by position: 5 and 6 for 027, and 3 for 028. That is fragile if the core toolbar changes, but it also pins where the items go, which is part of what I want to guard.

For 陕西省安康市, clicking DRG付费 may raise dialogs, so the click also goes through Answering. Afterwards exactly one FrmDrg分组付费管理 tagged "FrmDrg分组付费管理" should be docked. For 山西省忻州市 a membership check under B商品进销存上传 is enough. These tests reach ToolMain, dockPanel1 and B商品进销存上传 on FrmIGjMain, so those members must be reachable from the test project. I still need to confirm their access level.

Nothing else in the file has to change. The test reuses _dir, _runSql and Answering as they are. Running the three regions in sequence also shows that the static reset between windows is enough.